If the player clicks Next twice in quick succession in the shop, the stat counters and fill bars can end up showing the wrong car. The animations started for the first car keep running alongside those for the second, and whichever finishes last wins, so car 3 may be on display with car 5's numbers and bars. The first car's animations can also play the coin sound. After any Next click, the counters and bars should settle on the values of the car most recently chosen. Earlier animations should stop instead of racing the new ones.

Today, choosing a car through Next sets GlobalData.iCarNo, swaps the car and its light, and starts ChangeCarAllValuesFunc, which drives the texts and images through UIAnimationFunc. UIAnimationFunc moves CurrCoins one Speed step toward IncressCoins. It writes the value to the Text if one is given, otherwise to the Image fillAmount, waits for end of frame, and then starts a fresh coroutine for the next step. When the target is reached it plays the coin sound. Nothing ties a chain to the car it was started for. A second Next during an animation starts new chains on the same Text and Image objects while the old ones are still stepping toward the first car's targets. The final value depends on which chain finishes last.

I can't simply stop the old chain. Every step is a new coroutine, so there is no single handle for StopCoroutine. StopAllCoroutines would also kill unrelated coroutines on this MonoBehaviour. My plan is a generation counter on Shop that Next increments before starting ChangeCarAllValuesFunc. The first call of a chain records the current value in a new optional parameter, and each recursive call passes it on. At entry, any step whose recorded value no longer matches the counter ends with yield break. The default of -1 means "capture now", so existing callers keep compiling and behaving the same. A stale chain stops at its next step, before it writes anything or plays the sound.

Edge cases: the check runs only at entry, but each step writes before it waits for end of frame, so a stale chain writes nothing more, and its next step exits. Any chain started without the argument, even outside Next, also stops when Next picks another car, and the doc comment should say so. I still need to check whether ChangeCarAllValuesFunc yields before starting its animations. If it does, two quick clicks could both capture the newest counter value.

The test should call Next(5) and then Next(3) right away, run the player loop, and assert that the shop shows car 3's values, so car 5's leftover chains cannot overwrite them.